Quest IDs should be plain sequence numbers ("1", "2", …) rather than descriptive names like "gold_200" and "gold_1000". Once the last configured quest is finished, there should be no current quest, instead of an endless best-score-plus-one quest.

Today the quest settings use IDs such as "gold_200" and "gold_1000". After the final configured quest, `NextQuest` moves to a synthetic quest whose `currentQuestTotal` is the best score plus one. In the test, a flip reward of 7 gives a total of 8. That open-ended quest is not wanted. The number-based IDs also line up with player-facing text: the shop shows "Complete quest 2" as the requirement for knife_quest, which probably comes from the quest ID. I need to check how that text is actually built.

So I will renumber the quest settings and stop generating the trailing quest. After the last one, `currentQuest` should become null. Anything that reads `currentQuest` without a null check needs a look, including the settings screen skip button and the quest UI. The tests should pin down the first and second IDs, that `IsQuestExtraAward` reports "2", and that `currentQuest` is null after finishing quest 2. The command tests that use `CompleteQuestCommand` also need their expected IDs updated.